Cropping or saving a region from the viewer, and cancelling a file open when a file is picked from the memory folder, leave GDI+ images and dialogs undisposed. In long sessions this builds up handles and memory. These paths should release what they create.

In the crop path I build a working bitmap with `new Bitmap(this.myPictureBox1.Image.Clone() as Image)`. The clone is a full Image that only feeds the Bitmap constructor, and nothing ever disposes it. So each crop leaks a whole copy of the displayed page. The constructor copies the pixels, so the intermediate can be disposed right after. I'll wrap the clone in a using block and assign the bitmap inside it. I'm keeping the copy itself, because the comment says the viewer's image must not be the one being cropped and saved. In the file-open handler, the early return for a file chosen from `Ayarlar.MemoryImageFolder` skips whatever disposal the normal path does, so I'll dispose `openFileDialog` there before returning.

This is part of a wider cleanup of GDI and form leaks. A test should check that cropping still gives the right region and size, and that the viewer keeps its image afterward.